Inside TutorialManager, several local variables have vague placeholder names. The two methods that spawn tutorial implementation prefabs call the spawned object `tempGo`. MovePanelHint and GetSizePanelHint call the PanelHint component `entity` and its RectTransform `entityRect`. These names say nothing about what the variable holds, so a reader has to trace each expression to find out. I want these locals named for what they represent. Behaviour must stay exactly the same. This is a readability cleanup only, so the tutorial and hint-panel code is easier to maintain.

Two methods spawn tutorial implementations, and both do the same thing. Each instantiates the prefab returned by ResourcesManager's GetTutorialImplement(postfix) at the origin and names the clone with "{0}{1}".Mfs("TutorialImplement", postfix). It then adds the clone's TutorialImplementation component to tutorialImplements, launches the last entry in that list, and activates TutorialButton. The clone is held in a local called `tempGo`. The name suggests something short-lived, but this object is the live tutorial implementation for the rest of the session. Separately, MovePanelHint and GetSizePanelHint fetch the "PanelHint" window from the RENDATIA window manager and take its PanelHint component, which they store as `entity`. MovePanelHint also stores that component's RectTransform as `entityRect`, then adds the offset to its position. GetSizePanelHint returns three-quarters of the sizeDelta, with x in the x slot and y in the z slot.

The only problem is naming. `tempGo` and `entity` are generic, and they make the surrounding comments work harder than they should. I'll rename `tempGo` to `implementationObject` in both spawn methods. I'll rename `entity` to `panelHint` and `entityRect` to `panelHintRect` in the two hint-panel methods. Each name then says what the variable holds.

There is a bigger option the code itself suggests. The two spawn methods are near-duplicates and could share one helper. GetSizePanelHint calls GetComponent<RectTransform>() twice and could call it once. I'm deliberately not doing either. A rename should be trivially verifiable and carry zero behavioural risk. Merging the methods or caching the component would change structure, and that deserves its own review. The comments next to the spawn code also stay as they are. One says the prefab is loaded a second time with the same path built from postfix. Another says a missing TutorialImplementation component leads to null being added and Launch throwing. Both still describe the behaviour accurately, and neither mentions the old variable name, so neither needs rewording.

All of these variables are method locals. Nothing outside their methods can refer to them, so no other file has to change. Inside each method I need every use of the old name replaced. In the spawn methods that means the name assignment and the GetComponent call. In MovePanelHint it means the RectTransform lookup and the position update. In GetSizePanelHint it means both sizeDelta reads. If I miss one, the build fails, and that is the easy safety net here. I also need to check that the new names don't shadow any field or parameter in TutorialManager. `panelHint` in particular could collide with an existing member, and that needs a look.

No new test is really needed, because behaviour is unchanged. If the project has tests for this code, they should still confirm several things. A spawned implementation is still named "TutorialImplement" followed by the postfix, is still added to tutorialImplements, and is still launched. MovePanelHint still shifts the panel's position by the given offset, and repeated calls still accumulate. GetSizePanelHint still returns 0.75 times the sizeDelta, with x in the first component, zero in the second, and y in the third.